The manipulation component's save and load code, and the physics-close handlers that stop dragging, use vague local and parameter names such as obj, ob2 and list. When you read the serialization loop or the restore loop, it is hard to tell which variable is the object builder being filled, which is the pooled temporary, and what kind of object the stop-dragging handlers receive. Please give these variables descriptive names so the save/restore path and the physics callbacks are easier to follow and maintain. Behaviour must stay exactly the same.

The two private handlers, StopDraggingSyncedPhys and StopDraggingImmediatePhys, take a MyPhysicsComponentBase named obj and forward its Entity to StopDraggingSynced or StopDraggingImmediate. In the save loop, each held item's EntityId, the Forward, Up and Translation of its ManipulationMatrix, its HoldPoint and its Holding flag are copied into a MyObjectBuilder_ManipulationComponent.ManipulationInfo called ob2, and that is appended to playerInfo.ManipulationInfos. The enclosing builder is already named ob, so ob2 suggests a second component builder when it is really a per-object info entry. In the restore loop, a pooled List<ManipulationInfo> called list is filled from the saved infos, copied into a fresh List that is passed to StartManipulationInternal_Implementation, and then handed back with PoolManager.Return. The name list hides the fact that it is pooled, and that ownership is exactly what a reader needs to see, since the copy exists so the pooled instance can go back to the pool.

I am renaming obj to physicsComponent, ob2 to infoBuilder and list to pooledInfos. Each new name says what the thing is, or in the pooled case how long it lives. I am not restructuring anything. For example, I could collapse the separate declaration and assignment of infoBuilder into an object initializer, or drop the intermediate copy of the pooled list. Both would change more than naming, and the second could affect ownership if the callee keeps the list. That needs its own look, so it does not belong in a rename.

The renames are local, so nothing outside these methods has to change. The parameter renames sit on private methods, which are probably used as delegate targets for physics events. Delegate binding ignores parameter names, so subscriptions are unaffected. It is still worth a quick search for any named-argument call to these handlers, because a parameter rename would break it. I also need to make sure the new names do not shadow anything. In the save loop, info is already the outer dictionary entry, so infoBuilder must stay distinct from it. In the restore loop, info names the per-index saved entry and must not collide with pooledInfos.

Behaviour is meant to be identical, so the existing tests carry the weight here. A save then load round trip should restore the same manipulated entities with the same matrix components, hold point and holding state. The pooled list should still be returned after the call. Dragging should still stop when the physics component closes, through both the synced and the immediate paths. A clean compile plus that round trip is enough.